The migratory regularization form (FrmRegularizacionMigratoriaEx) always starts the same way. Callers that already know the B1 number they are working on cannot pass it in. The form should accept that number when it is opened, and fall back to the search when none is given, so users skip a redundant lookup.

Today the form holds the working procedure state in private fields such as v_tramite, tramiteInmPruebita and verificacionAntecedentesResult. Nothing records a B1 number handed in by a caller, so every entry path behaves the same. I want to add a numB1 field to this part of the partial class, initialised to "", and have the constructor in FrmRegularizacionMigratoriaEx.Ctor.cs set it. I prefer a field over threading the value through method parameters because the load and search logic probably reads it later, after construction.

The tricky case is the difference between null and "". My intended rule is that null opens the search. The default is "", though, so I still need to check how the load code treats an empty string, and whether it should also mean "no number". I am also adding the System.Drawing and Torbeto.Sim.Comun usings, which the other code in this file will probably need. Tests should pin down two things. A supplied number should skip the search and load that B1. A null number should open the search.